The updater fetches the Windows Update redistributable list over plain HTTP and runs downloaded update installers without confirming they are Microsoft-signed. The "last update" date also counts failed attempts and non-install operations from the history. The list should come over HTTPS, unsigned installers should be refused, and only successful installations should count.

Right now the code downloads wuredist.cab from an http URL, then for each architecture downloads the installer from downloadUrl and passes it straight to Tools.RunExecutable with "/quiet /norestart". Nothing checks that the file is what we expect before it runs silently. Switching the cab URL to https is the simplest fix for the transport. For the installers I want an Authenticode check through WinVerifyTrust with the generic verify action and no UI, in Tools next to RunExecutable. If it fails I throw, naming the file, so nothing runs. Checking a hash would need a known value per update, which the list probably doesn't give us, so a signature check fits better.

Separately, the history loop picks lastEntry from every IUpdateHistoryEntry, including uninstalls and failed results. I'll skip any entry whose Operation isn't uoInstallation or whose ResultCode isn't orcSucceeded. Tests should cover a history with only failed entries, where lastEntry stays null, and an unsigned file being rejected.